Moving to the "previous" dossier from an address record lands on the record with the smallest code in the table, not the one just before the current code. Navigating backwards should open the nearest lower code, so users can step through dossiers in order.

In getDossierPrecedent I filter on ADR_CODE less than the quoted current code, order by ADR_CODE and take LIMIT 1. Because the sort is ascending, the first row is the smallest code below the current one, which is the first dossier overall, not the preceding one. The existing comment even admits this. The fix is to sort ADR_CODE DESC so the first row returned is the largest code that is still smaller, which is the true predecessor. Changing the order clause is simpler and cheaper than dropping the limit and picking the last row client-side.

The fallback stays as it is. When premierEnregistrementExist finds nothing, the method returns the given address itself, never null, so the first dossier still maps to itself. I'll rewrite the comment to match the new behaviour. A test should check three codes where the middle one's predecessor is the adjacent lower code, and that the lowest code returns itself. It's probably also worth checking that the next-dossier counterpart, if there is one, orders ascending.